Journal filters with fractional numeric values break when the thread culture uses a comma as the decimal separator, as ru-RU does. The PostgreSQL provider emits "2024,5" into SQL, so RefreshData fails. Numeric filter values must be formatted the same way regardless of the user's regional settings.

In the PostgreSQL provider, the branch that turns Int32, Int64, Double and Decimal filter values into SQL text appends elem_value.ToString(). That call uses the current thread culture. Under ru-RU a decimal like 2024.5 becomes "2024,5", which PostgreSQL reads as a list separator or a syntax error, not as a number. Integers come out fine, which probably explains why nobody noticed before. The fix I prefer is Convert.ToString with CultureInfo.InvariantCulture. Wrapping the whole provider in a culture switch is the other option, but it is heavier and would also affect unrelated formatting. Other branches that format dates or similar values may need a separate look.

For the test, I extend the existing journal test. I switch the thread culture to ru-RU, apply a simple filter "Year" less than 2024.5m, refresh, and capture the DataView. I restore the culture before asserting so that a failure does not leak the culture into later tests. Then I assert that the refresh succeeds and that the document id still appears in the list.